The scripted test commands fall over on bad input: a malformed number after "wait", "tap" or "drag", or an unknown key name, throws an exception and aborts the whole script instead of reporting what was wrong. Each of these should print a short message and carry on. Separately, "click" lets a script press buttons that a player could not reach, because a button on the menu beneath an open popup still counts as pressable. While a popup is open, only buttons on an open popup should be clickable, so tests match what a real player can do.

Right now the command switch parses its arguments with float.Parse and Enum.Parse. "wait" and "drag" parse the whole argument as one float. "tap" splits on a single space and indexes xy[0] and xy[1] without checking how many values came back. Key casts the result of Enum.Parse to KeyCode. Any typo, missing value or doubled space throws a FormatException, an ArgumentException or an IndexOutOfRange, and that takes down the run. Click already behaves better: it prints "no button … to click" and returns false. I want the other commands to act the same way, reporting through Engine.Print and then doing nothing.

For the numbers I'll write one helper that takes the argument and the count it expects. It splits with RemoveEmptyEntries so stray spaces don't matter. It TryParses each word with InvariantCulture, and NumberStyles.Float so exponents and signs still parse. It prints "expected N number(s), not: …" and returns null when the count is wrong or any word fails to parse. I'll match on "is float[]" at each call site. In "drag" that means breaking out before MouseHeld is set, so a bad argument can't leave the mouse stuck down. For Key, Enum.TryParse with ignoreCase keeps today's case-insensitive lookup and prints "no key …" on failure. One thing still to check is whether TryParse accepts a bare integer that names no defined KeyCode. It probably does, which is the same as Enum.Parse today, so I'll leave that alone.

For Click, I take the rule to be that any open UIScreen with isPopup covers everything else. A button that sits on no screen is only clickable when no popup is open. A button on a screen needs that screen open, and if a popup is open, the screen itself must be a popup. I chose to check whether any popup is open rather than working out which screen is on top. That avoids depending on ordering or on currentScreen, and stacked popups still work because every open popup stays reachable. ScreenOf gets called a few times in the filter, which is fine at test scale.

Some scenes probably relied on clicking through a popup. DailyRewardPopup, for instance, likely needs its own close button wired so scripts can dismiss it, and that scene setup still needs a look. The menu test should open the exit popup, assert that Click("Play") now returns false while the main screen is still open underneath, and then check that ExitPopupNo still works.